BattleResultItem still classifies reward ids through the DataSysUser helpers IsEquipFragment and IsItem, while its other checks use extension methods on GlobalType. The equipment-fragment and item checks should use the same GlobalType classification, so rewards are typed one consistent way across the UI.

In InitResultInfo the corner marker EquipIcon is shown for equipment fragments, gem fragments and artifact fragments. The gem and artifact tests already cast info.id to GlobalType and call IsGemFragment and IsArtifactFragment. The equipment test goes through DataSysUser.IsEquipFragment instead. Likewise, the branch that loads an item's icon and name from GetItemConf is chosen by DataSysUser.IsItem. Two separate mechanisms decide what kind of reward an id is, and they can drift apart. BistroLotteryFrameWrapper gets the same switch to the GlobalType form, so the move is not confined to this file.

I'll cast to GlobalType and call IsEquipFragment and IsItem, matching the neighbouring calls, rather than sending the gem and artifact checks back through DataSysUser. I still need to confirm that the GlobalType extensions cover exactly the same id ranges as the DataSysUser versions, since any id near a boundary would change which icon or marker shows. A test should pin down an equipment-fragment id (marker on), an item id (item branch taken with the HighlordAtlas icon), and a hero id (neither).